Search events in a town are checked every in-game hour, so a qualifying event can fire at any time of day, and SCR_DELAY holds events back for a number of hours. The check should instead happen once a day, at the turn of the day (midnight). Events already waiting from the day before should run then, and the delay should count days rather than hours. This gives the pacing the game design intends: events arrive at the start of a day, not mid-afternoon. The save-data and script documentation should describe the delay in days.

Today the other form calls CheckSearchEvents at the end of every hour's work. Inside it, SCR_DELAY is decremented and the check returns early, so the delay is counted in hours. The waiting events (state 1) are only executed when ints[4] == 0, which appears to be the hour of day, because the tests set it to 20 and wait for it to become 0. New events are looked for every hour. In this file, AppData's comment on save_.ints says the SCR_DELAY slot holds "hours the search events still wait". The term evaluation switch in the same partial class decides whether an event's conditions hold.

The cause is simply where the check is triggered. I could scale the delay by 24, or add more ints[4] == 0 guards inside the check. The cleaner fix is to call CheckSearchEvents only when ints[4] == 0. Then everything inside it, including the delay decrement, the waiting-event loop and the search for a new event, becomes a daily operation. The hour guard on the waiting loop is then redundant and can go. Keeping it would only hide the intent. Doing it at the caller also means SCR_DELAY needs no unit conversion. Its stored value just means days now.

In this file the behaviour of the term checks does not change, but I need to confirm they still make sense when evaluated once a day. TERM_WEEK compares ints[3] + 1 to t[1], and TERM_MONTH and TERM_YEAR work the same way. Those stay true for every day of that period, so a daily check still catches them. TERM_REMOVAL_WEEK requires ints[SubForm.TYPE_RACK_INFO] == 1 and ints[3] equal to the booked week, which is also stable within a week. Ratio and count terms are cumulative thresholds, so checking less often only delays them to the next midnight. The save_.ints comment has to say days. While I am in the switch, I will indent its case labels one level inside the switch braces, which is probably the layout the rest of the project uses. That is whitespace only.

Edge cases follow from the new order within one check. At midnight, events left waiting from the day before (state 1) run first, and only then is a new event chosen. A TYPE_HOUR event that qualifies at one midnight moves to state 1 and runs at the next. Any other event runs immediately. With SCR_DELAY set to 2, the next two midnights only decrement the counter, and the third one actually checks. A game loaded from a save whose delay was written in hours will now wait that many days. That is probably acceptable, but the save compatibility is worth a look.

The documentation for script command 16 in the other form should say "days", and so should the header comment describing when events are checked. The tests that relied on hourly checks need to drive the clock to midnight instead.

A test should pin these down. A helper should set the hour to 23 and play until it reaches 0. Event 4 should fire at midnight, show its message and apply its satisfaction reward. The time-lag event should be in state 1 after the first midnight and state 2, with its message shown, after the second. After running "16,2", event 4's count should stay 0 across two midnights and become 1 on the third.